The class will not compile. Its spawn setup calls eight dressing steps, just before it calls DF325_d661bb…, but none of them is defined anywhere. The class needs to build so the rest of the project can be worked on and run. The spawn path should then reach its later steps without failing. Which real dressing logic belongs in each step is still unknown.

The spawn setup in this MonoBehaviour calls eight private dressing methods in a row, then calls DF325_d661bb…. None of the eight has a definition, so the build stops at those call sites. The readable dressing code is a tempting source for bodies: LoadSkin and LoadUnderwear, plus CharacterAppearance, EquipmentCosmetics and Inventory3. But nothing ties any of them to a particular step. Guessing could apply the wrong cosmetics, or apply one twice. So I declare each of the eight as a private void method with no parameters and an empty body. A doc comment records that the mapping is open.

I still need to check every call site. Each must pass no arguments and ignore any return value, or the signatures have to change. I also need to confirm that no partial part of this class already declares one of these names, which would cause a duplicate-member error. The cost is that dressing does nothing at spawn, so a character may show up undressed until other code acts. Tests should pin down that the project compiles, and that spawn setup runs through all eight calls into DF325_d661bb… without an exception.